GetIdentityHashCode hand-rolls its own hash: a 17/31 fold over the converted bytes inside an unchecked block. Other collection hashing in the codebase probably uses a shared helper, so this one can drift from it. The identity hash should come from the project's common collection-hashing routine so all hashing stays consistent.

Right now GetIdentityHashCode runs the value through Converter.Convert and folds the resulting bytes with Aggregate, seeded with 17 and multiplying by 31 each step, wrapped in unchecked so overflow doesn't throw. This is a private copy of a collection hash. The Jalmenex.CommonConfiguration.Extensions namespace offers CalculateCollectionHash, and it's probably the routine the rest of the code relies on. I'd rather call it than keep a one-off formula that could silently diverge. I need to check whether CalculateCollectionHash takes an IEnumerable<int>. If it does, I project each byte with Select(b => (int)b) before calling it.

The unchecked block can go if the helper handles overflow internally. I should confirm that in the helper, because a checked build would otherwise throw on long inputs. Hash values will probably change compared to the old 17/31 fold, so nothing should have persisted the old numbers. Empty conversions need a defined result. A test should pin down that equal values hash equally, and that an empty or very long byte sequence neither throws nor breaks consistency with Equals.